In this drag-and-drop game, when a dragged object overlaps a collider, OnTriggerStay2D treats whatever it touches as the drop target. That includes objects that are not targets of the current challenge, and it keeps switching between targets when several overlap. Only valid challenge targets should be picked, and the nearest one should stay chosen during multiple overlaps.

Right now OnTriggerStay2D sets collidingObj to any collision and grabs child 0 as the highlight (tempobj). A collider with no children would fail on GetChild(0). Non-target colliders become the drop target. When MultipleObjectList holds more than one entry, each stay callback overwrites the nearest target that OnMouseDrag picked.

I'll add an early return at the top. It fires when CurrentChallengeId is below 1, when more than one object is overlapped, when the collision has no children, or when the object isn't in the current challenge's first option's TargetObjData. That list lives under ChallengeInfoHolder[CurrentChallengeId - 1], and the id check keeps the index from going negative. I'm filtering here rather than in the drop handler because the highlight is also set here. The Any call needs System.Linq, so I still need to check that the file imports it. Tests should cover a drag over a non-target (no highlight, no drop), a drag over two overlapping targets (the nearest stays selected), and a drag before any challenge has started.